The main screen and the code around it are full of misspelled or misleading names: a "first" flag spelled m_isFirset, a cached best score called m_bastScore, a best-score accessor and setter named as if they held a "base" score, a formatting helper spelled GetlongGoldString, a level accessor spelled getlevel, and an ad-reward method called OnClick_UnityAd1 that is not a click handler. Misread names like these invite real mistakes, such as confusing best score with some other base value. The names should be corrected across the project with no change in behaviour or in saved data.

In UIMainDlg, Reward() uses a static flag, m_isFirset, to treat the first visit differently. It shows the best-score panel once and then clears the flag. Later visits get a 50% chance of the Unity ad offer. The refresh code keeps three cached values, m_gold, m_score and m_bastScore, each starting at -100L. It redraws a label only when the cached value differs from the one in gameData. The best-score value comes from gameData.getBaseScore, and the text from MathUtil.GetlongGoldString. The button handler that watches AdMobMgr.GGIsReward calls OnClick_UnityAd1 either after a successful native callback or directly. That method hides btnUnityAd and adds 30 gold.

Nothing here is broken at runtime. The issue is that the names mislead. "Base score" reads like a starting value, not the player's best. CloudMgr even decides leaderboard submission by comparing serverScore with it. "OnClick_UnityAd1" suggests a UI event, but it is really the reward step that runs after the ad flow is settled. I want names that say what the code does: m_isFirst, m_bestScore, getBestScore and SetBestScore, GetLongGoldString, and RewardUnityAd.

These are plain identifier renames, so the work consists of touching every call site. GameData's accessor and setter and MathUtil's helper live in other files and need renaming at their definitions. Every user has to follow: UIResultDlg has its own copy of OnClick_UnityAd1 plus the best-score update after a run; CloudMgr has the submission check; a debug overlay prints the best score; and the logic tests read getBaseScore and expData.getlevel. The same pass should fix the other misspellings I know of, namely the getlevel accessor, the OnScoreSbumitted and OnSpanshotLoadDialogComplete handlers in AndroidCloud_Native, and the capitalised Screenshot local there. The event subscription and unsubscription must name the same method, or the handler leaks.

I am deliberately not renaming textBastScore. It is probably a field assigned in the Unity inspector. Renaming a serialized field silently drops the scene reference unless FormerlySerializedAs is added, and a broken label is a worse outcome than a typo. The same caution applies to anything in GameData that might be written to the save file by name. If the best score is persisted under a key derived from a field name, renaming that field would reset every player's record. Only the accessor and setter should change, and the storage key must stay as it is. I still need to check how SaveFile and LoadData serialize before touching the backing field.

I am not changing behaviour. The -100L sentinels stay. The 50% roll stays. The first-visit branch stays. The 30-coin grant stays. So does the check that clears GGIsReward and resets GGIsSuccess to "no". Comments in the other files that still say "base score" may deserve a touch-up, but they do not affect correctness.

Compilation is the main guard, since any missed caller will fail to build. Beyond that, the tests should show that the rename did not disturb persistence. After a run, getBestScore should be at least the score reached and equal to getScore. A fresh GameInfoMgr that calls LoadData should read back the same best score. In the reset case it should read zero while play_total_count is still 2. The restore test should still see expData.getLevel equal to 2.